The coin balance is split across two save keys, so coins bought in the shop and coins shown or spent on the home screen disagree. The home screen's coin and heart displays also go stale. One consistent coin balance should show and update on every screen.

StorageColor and Shop read and write PlayerPrefs under "coin", while the home scene and MasterManager use "Coin". The two balances drift apart, and StorageColor's cached coin field goes stale whenever the home scene writes PlayerPrefs directly. In the home scene, SetCoin is empty, and the per-frame update runs only GachaCheck and VideoCheck, so the heart icons never refresh. I will make "Coin" the only key everywhere. I will also route writes through StorageColor, reached via Immortal<MasterChildBase>.GetInstance(), so its field and PlayerPrefs stay in step. I prefer this to keeping the direct SetInt calls.

The gacha spend becomes UseCoin(100). The local coin variable still drives coinText. The 100 <= coin check reads the same key, so UseCoin should succeed. MasterManager turns its clamped total into an AddCoin delta. The cast gives null if the master object is missing, and the UseCoin and AddCoin calls on it then throw; that case, and balances saved under the old "coin" key, still need a look. A test should buy coins in the shop and see them on the home screen. It should spend 100 on gacha and confirm the stored value matches StorageColor.coin. It should also check that the heart icons follow heart changes.